When a callback passed to Barrier.ExecuteParallel throws on one of its threads, the call does not report the error and can stall. Instead, every thread should still finish all steps, and the caller should receive an InvalidOperationException carrying the first failure's message.

Right now TaskWorker.Execute calls each callback and then waits on the shared Barrier. It signals success on the CountdownLatch only after the last step. If a callback throws, that thread leaves Execute early. It never reaches the barrier again and never signals the latch. The other threads then block at the barrier waiting for a participant that has gone, and the caller blocks in latch.Wait(). ExecuteParallel only checks whether the wait returned, never whether the run succeeded.

I won't let a failing thread bail out, because the barrier needs every participant at every step. So I wrap each callback call in a try/catch, keep the first message with ??=, and still call _barrier.Wait(). At the end the worker calls SignalSuccess or SignalFailure. After latch.Wait(), ExecuteParallel checks latch.Successful and throws InvalidOperationException with latch.FailureMessage. That exception passes through the existing catch (Exception) block, and I need to confirm that block rethrows rather than swallows it.

I also dispose the latch with using, which probably requires CountdownLatch to be IDisposable for its ManualResetEvent. Reset should restore the remaining count and reset the event, so a reused latch behaves like a new one. A test should pin down three things: the exception message equals the callback's message, both threads still run the later step, and after Reset the latch reports its full RemainingThreadCount again.